The variable, formula, basket and LED-pattern combo boxes across the custom controls, panels and forms can end up narrower or shorter than usable, so selected names get cut off. They should keep a consistent minimum size of 220 by 25 everywhere.

Right now these designer-initialized combo boxes (cbVariable, cbFormula, cbBasket, cbPatternLed, cbVariableCode and similar) only get a Location and, in some places, a Size such as 214 by 29. Nothing stops layout from shrinking them, and at least one control uses AutoSizeMode.GrowAndShrink, so it can collapse when its content is short. There is probably no lower bound coming from the shared combo base class either, which would explain why the width differs from one screen to the next.

I will set MinimumSize to 220 by 25 on each instance in its InitializeComponent. I could enforce this in the base control instead, but that would also affect combos I don't intend to touch. The per-instance setting stays visible in the designer and is easy to override. One case needs care: the control that declares Size 214 by 29 will be widened to 220, so I need to check its neighbours for overlap. I should also check docked and table-layout hosts. A test should create each control, force a small size, and confirm the bounds never drop below 220 by 25.